The Security property on folder objects (FoldersFolder) and on component file groups defaults to the wrong access-control source. Folders start from the card-type default, and file groups default to CreateUpdate while their mapping uses None. Unset Security should start from the object's own row access control, so that default permissions match the actual folder or group row.

Right now FoldersFolder registers SecurityProperty with a default built by ObjectBaseSecurity.GetDefaultValue(ObjectAccessControlType.CardType). An untouched folder therefore reports the card type's access control rather than its own row's. ComponentsFileGroup is inconsistent in a different way. Its property default uses CreateUpdate, but its mapping calls result.Security with ObjectAccessControlType.None. So the in-memory default and the mapped value disagree, and neither refers to the group row. I'm switching all three places to ObjectAccessControlType.Row so each object starts from, and maps to, its own row's access control. I'm also updating the comments that describe the default. I'm keeping the existing GetDefaultValue mechanism and only changing the argument, rather than adding custom default logic, so these properties behave like the others registered the same way.

There are other places that probably rely on the old defaults and still need a look. FoldersFolder's mapping may also pass a specific access control type to Security, and it should agree with Row. Code that reads Security on a fresh folder or group and expects card-type or CreateUpdate permissions may need updating too. A test should create a FoldersFolder and a ComponentsFileGroup without setting Security and check that the default equals GetDefaultValue(ObjectAccessControlType.Row). It should also check that a group mapped from storage uses Row.